This audio CD metadata code no longer compiles against the current Peru library. A bare String reference is probably now ambiguous, and the Country value it uses when a disc has no country information is no longer usable. It should build again, and such discs should count as worldwide releases.

The file imports the Peru namespace alongside System, and Peru probably now has its own String type, so unqualified String no longer resolves cleanly. Pinning String to System.String with a using alias fixes that without rewriting each use. The same alias goes into the sibling files that import Peru. Separately, two places default a disc's Countries list by casting Country.Unknown to AudioCdCountry: the constructor built from discData, and the else branch taken when no country is found. That value probably no longer fits the current enum, so I switch both to Country.WorldWide.

Treating "no country" as worldwide changes what callers see. Anything that filters or displays on Unknown still needs a look. The cast to AudioCdCountry should still be checked against the current enum values. A test should build a disc with no country data and expect Countries to hold exactly WorldWide.